The V72-to-V66s user-auth converter no longer matches the edit-flag enumerations of the V72 and V66s data objects. Their members now use a shared vocabulary across versions, and the sibling converters are being brought in line with it. Until this converter follows, the project does not build. The conversion must keep working exactly as before: the same destination slots are reused, and the same source items are copied into them in the same order.

Today the converter first walks the destination V66s list from intStartIndex to the end. Every item whose EditFlag is AddData or Update has its index recorded in arrList, which grows with ReDim Preserve one slot per match. Then, for each source V72 item flagged None, AddData or Update, it calls ConvertItem into the next recorded slot and counts the copies in j, which is the return value. The problem is only the spelling of those flag references, because the enum members have been renamed. I map them by meaning. On the V66s side, AddData becomes Appended and Update becomes Modified. On the V72 side, None becomes Registered, AddData becomes Appended and Update becomes Modified. This matches the mapping the V65toV72 converter and the CUser class use for the same roles.

I am not adding a translation layer or a conversion helper. The other converters reference the enum members directly, and a plain rename keeps the positional pairing logic untouched. The pairing stays by position, not by key. Destination items with any other flag keep their place and contents, and source items with any other flag, deleted ones for example, use up no slot. Comments elsewhere that still say None, Add or Update probably need a look so they match the new names. A test should build a destination list with appended and modified items at known positions after intStartIndex, mixed with other flags. It should then check which source items land in which slots and that the returned count is unchanged.